The ProgramTests helper runs the CLI by spawning `dotnet` against a hard-coded Debug/net10.0 build output path. It breaks if that build isn't present or the configuration differs, and it is slow. Tests should invoke the program in-process and still capture exit code and output.

Right now `Run` in ProgramTests walks up from AppContext.BaseDirectory until it finds lorledex.sln. It then starts `dotnet` on 002_lorledex/bin/Debug/net10.0/lorledex.dll, reads stderr asynchronously and stdout synchronously, and returns the exit code with the two concatenated. That ties the tests to one configuration and framework folder and to a prior build, and every test pays for a process start. The shared test helper `Lorledex` already offers a `Run` that returns ExitCode, StdOut and StdErr. Calling `Lorledex.Run(null, args)` and joining StdOut then StdErr keeps the same concatenation order, so existing assertions on Output should still hold. I still need to check what the null first argument means there.

This also drops the System.Diagnostics import from this file. At the same time, the duplicated ogrinfo/ogr2ogr process helpers in ImportTests and ExportTests move into `Lorledex.Tool`, so process handling lives in one place. In-process runs can leak state between tests, such as static fields or the console, so I should probably confirm that the tests stay independent.